When a player likes or unlikes a diary page while paging through another player's diaries, the like is recorded under the diary's owner (the player being viewed) instead of under the signed-in player. It should be the signed-in player's own like, added beside any existing likes and removed again on the second tap, with the count updating to match.

Right now ZanDiary and ZanDiaryCallBack both take the player from GetComponentInParent<Diary>().friendPlayer. They only fall back to UserData.Instance().OwnerInfo.Player when that is null. When I view someone else's diary book, friendPlayer is that author. So the lookup that decides between like (action 7, mode 1) and unlike (mode 2) checks the author's PlayerId against ZanInfos, and so does the toggle in the callback. If the author has already liked their own page, my tap sends an unlike and removes their like. Otherwise the like goes in under their id instead of mine. I'll take the owner's player in both places and update the comments that say "player" to say "owner". The null fallback then becomes redundant, but it does no harm.

The existing E9 test pages into ann's book, so I'll extend it. I'll pre-seed a4 with ann's own like, then tap ZanDiary on that page and settle. The count should read "2" and ZanInfos should hold ann then P in that order. A second tap should return it to "1" with only ann's like left. That covers both the add path and the remove path, and it checks that the author's like is never touched.